Link order, link entries, absolute entries and related edit-object members in EditObjectSystem still answer "not supported" (error 9000). They should work against the database. Then setting the order of a link that no longer exists fails with a real "does not exist" error, as a real operation would, rather than the blanket stub code.

Today SetLinkOrder sits with the members that always answer error 9000, along with link entries, borrows, display values of binary values, the project mark and ChangeType. The existing test for deleted links reflects this: after deleting a link twice, once with code 0 and then with 45, it asserts that SetLinkOrder on that same link returns 9000. With SetLinkOrder now implemented, a call on a deleted link reaches the database. That means the stub code can no longer be the expectation. The call should throw the row's error, since a single call throws while a batch answers per row.

I change the test to expect an exception whose message contains "не существует". I use Assert.ThrowsAny because the concrete exception type from the check path probably isn't worth pinning here. The message is what users see. The surrounding assertions on the DelLinks codes and on the version listing stay as they are. Whether the wording matches exactly what the database procedure raises still needs a look.